The ability booth, along with the other booth screens, refers to gamepad buttons and axes through a mix of older naming schemes: nested `Button`/`Axis` enums with various member names, `ButtonKey`, and stray constants. The project is settling on one flat set of input identifiers exposed by the GamePad class. Until the ability booth reads accept, cancel and vertical stick input through that shared naming, it won't build against the current input API. Its behaviour should stay exactly as it is: toggling, backing out, and scrolling with repeat.

Right now the ability booth's play loop toggles the selected artifact when it reads `GamePad.Button.ACCEPT`. On `GamePad.Button.CANCEL` it plays the cancel sound and then waits a frame before leaving. Vertical movement comes from `GamePad.GetAxis(GamePad.Axis.PRIMARY_VERTICAL)`. A value below -0.2 moves the selection down one row, and a value above 0.2 moves it up. While the stick is held, the inner while loops keep repeating the move on a timer that starts at 0.4 and is measured in real time by dividing by `Time.timeScale`. The other booths are moving to the same flat scheme. OptionsBooth and HelpBooth now use `GamePad.BUTTON_ACCEPT`, `GamePad.BUTTON_CANCEL`, `GamePad.AXIS_VERTICAL` and `GamePad.AXIS_HORIZONTAL`. This file is probably one of the places that still breaks.

I'll make a straight one-for-one rename: ACCEPT becomes `BUTTON_ACCEPT`, CANCEL becomes `BUTTON_CANCEL`, and PRIMARY_VERTICAL becomes `AXIS_VERTICAL`. I'm not going to route this through a local wrapper or add a booth-specific mapping. Every sibling booth is calling the GamePad constants directly, so one shared vocabulary is clearer. The thresholds, the sign conventions, the repeat timer and the one-frame wait after cancel all stay the same. I still need to check that `AXIS_VERTICAL` has the same sign as the old primary vertical axis. If positive no longer means up, the scroll direction flips with no compile error to warn me.

Other places in this file, such as any mouse or row-delegate paths that read GamePad, may need the same rename, so I'll look through them. Testing should confirm three things. Accept toggles the artifact and reloads the rows. Cancel exits without the press leaking into the next screen. Holding the stick down or up scrolls once right away and then repeats, and it keeps doing so while the game is slowed for the pause.